The program now ships its own sound bank in the audio folder beside the plug-in. The audio tests still assume there is none. The check that the fight falls back to its synthesized cues relies on the bank being missing, so against the shipped bank it no longer reaches the error path. The boss-track check writes its own one-row bank and a fake Ogg file instead of using the real one. I want the fallback covered again: a broken bank must turn the whole sound service off, the fight must still play its synthesized cues, and the volume settings must still be written to the config.

Today the audio test class has one host-run test, J89_WithABankTheBossTrackStreamsOnceTheFightStarts. It copies the program into a private bin folder. It creates an audio directory there and writes a bank.tsv with a single music_boss row of seven columns, plus a hand-built 64-byte Ogg header for boss.ogg. It then provokes the serpent and expects AUDIO_BANK_READY with one entry and a four-second boss track. The synthesized-cue fallback lives in another test class as J88_WithoutABankTheFightPlaysItsSynthesizedCues. That test runs the normal bin and expects AUDIO_BANK_ERROR simply because no bank exists there.

Now a bank is shipped, and the load test expects AUDIO_BANK_READY with entries=86, horn=True and no clip errors. So the normal bin no longer produces a bank error, and the old J88 test cannot pass as written. The private J89 setup no longer proves anything the shipped bank does not already prove. The F6 test can now assert AUDIO_MUSIC_READY for music_boss from the real bank, and the old J89 test becomes redundant.

I will turn the copied-bin test into the fallback test instead of deleting it. Its reason for existing, reading audio/bank.tsv beside the DLL from a private copy, is exactly what a broken-bank case needs. I copy every file from the real bin, which probably includes the shipped audio folder, so I no longer create the directory. Then I overwrite bank.tsv with one bad row: horn_call, effects, horn_call.wav and three numbers. That is six columns, one short of the seven-column row the old test wrote, so the reader should reject it as malformed.

Driving the load with a malformed row rather than deleting the file matters. It checks that a single bad line shuts the whole service off, not just that one entry. The fight steps and F6 clicks come over from the old J88 test unchanged. That means enabling the F6 menu, moving to -1060 0, cancelling actions and clicking Biss, after the same serpent setup this test already used. The config checks for EffectsVolume, HornVolume, MusicVolume, AmbienceVolume and UseAlternateBossTrack also come over, so the settings are still written when audio is off. The test takes the J88 name because it now covers the bad-bank half of that requirement. The header comment says so, and the J89 coverage goes to the F6 test.

The test should pin the exact error text, "AUDIO_BANK_ERROR: bank.tsv line 1 is malformed", not just the prefix. A missing file or a different failure would then not pass silently. It should also pin the COMBAT_CUE line for BiteInhale, showing the synthesized cue still fires.